When the start date or execution date is missing, the placeholder date sent to SQL Server is parsed from a month-first text literal. On servers running a day-first or other non-US culture, that parse fails or gives the wrong date. The fallback should be 9999-12-31 23:59:59 in every culture.

Right now, when no start date is supplied, sqlParam[10] (a DateTime parameter) gets Convert.ToDateTime("12/31/9999 11:59:59 PM"). The same call sets sqlParam[19] for a missing execution date. Convert.ToDateTime with no format provider uses the current culture, and the existing comment admits it assumes month-first. Under a day-first culture, "12/31" would be read as day 12 of month 31, which probably throws a FormatException. Other locales may also not recognise the "PM" designator.

I'll build the value directly with new DateTime(9999, 12, 31, 23, 59, 59), which doesn't parse anything. Passing CultureInfo.InvariantCulture to the existing call would also work, but it keeps a string round trip for no benefit. The value stays within SQL DateTime range, and I'll reword the comment to match. I should search the project for other culture-dependent date literals. A test should run under a culture such as en-GB or de-DE and check that both parameters equal 9999-12-31 23:59:59.